Labels on the HAPF00 forms size themselves to their current text. The custom label control switches its caption between Spanish and Basque (the Euskera text), so a label's width varies with the language. The labels should keep a fixed, predictable width in both languages so that the form layouts stay stable.

Today each label, such as lblDeclarante and lblDECINCO in this designer file, is declared with AutoSize set to true and given only a Location. Its width therefore comes from whatever text it holds at runtime. These labels carry an Euskera caption beside the default one, so the width probably changes when the language switches. That can push labels into the adjacent inputs or misalign columns. I drop AutoSize and give each label an explicit Size, for example 104 by 20 for lblDeclarante and 184 by 20 for lblDECINCO. Every width is a multiple of 8, which fits a simple character-grid rule.

Another option is to keep AutoSize and add a MaximumSize, but that still varies the width from one label to the next. Fixed sizes are simpler and match the other forms that change together. Labels elsewhere in the project that still use AutoSize need the same treatment. A check should confirm that neither language's caption gets clipped at these widths.